Several local variables in the map menu script have vague or misspelled names, which makes the code hard to follow. The count of points at the top of a map file is called `Ind`, as if it were an index. The scroll-zoom amount is called `Smoth`. The running smallest distance in the nearest-midpoint search is called `temp`. Other scripts have the same problem. Please give these variables names that say what they hold, so the file-loading, zoom and midpoint-picking code reads clearly. Behaviour must stay exactly the same.

In the map menu, the loader reads `lines[0]` into `Ind`. It then steps through groups of four lines to build `Points` and uses `Ind * 4 + 1` through `Ind * 4 + 5` to find the start position and `Robot.BotSize`. The value is the number of four-line point records, not an index, so `Ind` misleads anyone checking the offset arithmetic. I am renaming it `Count` everywhere it appears. That makes the existing comment about N = 2 and line N*4+1 line up with the code.

In the zoom routine, `Smoth` holds `Bias` times the scroll axis times 30 or 10 (depending on left Shift) times `Time.deltaTime`. It then scales the camera parent's translation along the mouse ray. `Zoom` describes it better. The camera movement script computes the same expression into `newPos`, and I am renaming that to `Zoom` too so the two read alike. In that script the `ray` from `ScreenPointToRay` is never used, so I am dropping it. In the midpoint search, `temp` starts at `Threshold` and shrinks to the smallest distance found so far. `SmallestValue` says that, and the comparison and update stay as they are.

I am keeping these as plain renames rather than also reworking the code around them. For example, I could compute `Vector3.Distance` once per iteration instead of twice. Mixing that in would make a naming pass harder to review. The same rule applies to the related renames: `User` becomes `Ghost` in the waypoint ghost spawner, and `temp` becomes `AllMessages` in the debug display. None of them change the order of operations or any constant.

The risk in a rename is missing a use. A stale `Ind`, `Smoth`, `temp` or `newPos` would stop compilation rather than misbehave quietly, so a clean build is the main check. I still need a look for any other reference to these names, though as locals they probably have none. For a test, loading a map file with a known count should give the same `Points`, `StartPos` and `BotSize` as before. The nearest-midpoint lookup should still return -1 when nothing is within `Threshold`, and otherwise return the state stored in the nearest midpoint's z. Scroll zoom should still move the camera by the same amount with and without Shift.